On Mono (Linux), the radio programming app cannot talk to a radio over a serial port. Incoming data is never handled, so read and write sessions never complete. The list of COM ports from the registry also goes stale. The app should read and write radios on Mono as it does on Windows.

Right now, after sp.Open() the code relies on the SerialPort DataReceived event to call serialPort_DataReceived. Mono's SerialPort never raises that event, so bytes from the radio pile up unread and the handshake hangs. The simplest fix is to detect Mono with Type.GetType("Mono.Runtime") and start a background loop. While sp.IsOpen is true, the loop checks BytesToRead and calls the same handler, then waits a few milliseconds. Windows keeps the event path unchanged. Because the loop reuses the handler, parsing stays in one place. It stops by itself once the port closes. One thing still needs a look: the handler now runs from a thread-pool task, so it has to cope with that thread the way it already copes with the event's thread.

In the port enumeration, keyCom is never closed. Mono re-reads its registry files only after every open key is closed, so later scans can miss ports. I'll close keyCom after building the strings array. A test should drive full write-then-read sessions against a stub radio on a pseudo-terminal. It should check that channels and parameters round-trip and that the expected "Write complete" and "Read complete" messages appear.